Long two-row answers are unreliable when the game runs in German. A level such as BLACK CAT (SCHWARZE KATZE) gets a wider keyboard, and the letters already typed seem to be lost when the game is closed and reopened. The open-letter hint can pull a key out of a cell where it is already correct. The achievement popup is not in German. Make this level keep typed progress across a restart, leave correct letters in place when a hint is used, and show German texts. The play test should cover this flow in German.

Today the play test for the two-row answer runs only in English. It plays levels in order until the current answer is "BLACK CAT". It types BLACK into the first row, checks that the second row shows CAT after NextLevel, and checks that the next level opens. That path never restarts the game, never uses OpenLetter, and never meets a keyboard larger than the default. So the German problems are never exercised. `Start` always builds a plain `Player`, so a test cannot choose the system language.

My reading of the cause is in the MissionPanel setup. It throws away the saved keyboard and word cells whenever `level.keybordCells.Count` differs from `Params.Instance.CountKeybordCell`. SCHWARZE KATZE has 13 letters, so its keyboard grows to a size set by the letter count. After a restart that size never matches, and the typed letters are regenerated away. The fix is to compare against the larger of the default count and the letter count rounded up to even, which gives 14 here. While in that code, the spacing is scaled by `answer.Length`, which counts the space. It should use `countCell`, as the cell width already does.

OpenLetter's key lookup accepts a key whose `indexWordCell` is greater than the target cell. If I type SCHW, one wrong letter, then RZEKA, cell 4 is wrong and cell 10 holds a correct A. A hint on cell 4 can take the A from cell 10 and empty a correct cell. I will restrict the lookup to keys that are free, or sit in a later cell where they are wrong. I prefer this to adding a second search pass, because it keeps the existing preference order. The German `NewAchivement` and `LOAD_LEVELS_ERROR` strings are not in German and need translating. In Game, `Find` can return null for a level that has no German answer. Falling back to the first answer avoids that crash while playing through the early levels in German.

For the test, `Start` should take environment strings and pass them on as `new Player(null, env)`. The loop should stop on level `id` 106 instead of on the answer text, since the text now depends on language. For the wrong fifth letter I pick the letter of the first key whose `isTrue` is false. That way the wrong letter is always one actually present on the keyboard. I keep `player.Data` so that a second `Player` can reopen the same save.

The test should pin down the following:
- After reopening, `WordRow_1` is hidden. The first eight cells of row one plus two cells of row two match what was typed, and all 14 key labels match.
- After OpenLetter, row one reads SCHWARZE and row two still starts KA.
- After NextLevel, there is no error, row two reads KATZE, the level is `complite`, and the coins equal the start minus 25 minus 100 plus 15.
- Clicking on opens level n+1.

The first-solved-level achievement may pop up during any earlier level. So I collect every screen returned by `Type` in the level loop and search that together with the last screen for the German "Erfolg erhalten" message naming "Rater".

One edge case is the rounding itself. An odd letter count needs one extra key, which is why 13 letters become 14. Answers shorter than the default keyboard must still use `CountKeybordCell`, which the max keeps. The removed BLACK/CAT English assertions have German counterparts in the new flow, so I fold them into it.